The install states for a model carry names that don't match what the setup screen shows. One state reads "Not downloaded" on screen but is called "not installed" in code, and another reads "Files missing" but is called "partial". The state names should match the displayed wording so the status chip and card are easier to follow and keep consistent.

Today `SetupInstallChip` gives a mark only to `Installed` and `NotInstalled`, and picks its class with a nested conditional: "success" for `Installed`, "warning" for `NotInstalled`, "destructive" for everything else. The status card creates the chip with `NotInstalled` and the text "Not downloaded". Its default branch passes `Partial` with "Files missing". The model being absent from its location is a download question, not an install one, so the enum names hide what the card really says. I would rather rename the members than change the visible text, because the text already describes the situation correctly.

The rename must not change any mapping. The not-downloaded state still gets the mark and the "warning" class. Files-missing, along with `NotSupported` and any other state, stays "destructive" without a mark. The card frame's own conditional must keep using the same member as the chip, or the frame and badge classes will disagree. The enum definition and any other references to the old names also need updating. The comment above the class choice still names `NotInstalled` and `Partial`, so it needs a look. A test should confirm that the not-downloaded chip gets "warning" and a mark, that files-missing gets "destructive" and no mark, and that the card frame class matches the chip class.